When every temperature rise rate in the data is negative, the rate profile chart draws only the X axis. There are no Y ticks and no curve. Cooling-only profiles should plot like any other, with a Y axis and a curve, so users can read them.

After building the X axis with AxisHelper.BuildAxis, the method checks whether both yRange.Min and yRange.Max are below zero. If they are, it returns early. That skips the Y axis build and ConvertToGraphData, so an all-negative dataset renders an empty chart. A range that touches or crosses zero gets past the check and plots normally. The comment treats this as deliberate, but nothing after the check obviously needs non-negative values. The fix is to delete the guard so the Y axis is always built from yRange. I am not adding a separate negative-only code path. BuildAxis with the TickInterval(10, 1, 10) settings probably handles negative bounds, though I still need to confirm it does and gives sensible ticks.

The remaining work is in ConvertToGraphData and any code that maps values to pixels. They need checking for assumptions that Y starts at zero or is positive. A test should cover an all-negative series, with the Y ticks populated and the curve points inside the pane. It should also cover a range that crosses zero and one whose maximum is exactly zero, to confirm neither regresses.